The form platform no longer lines up with the members that ComLib and the repeat-item class expose for the control type number and the item abbreviation. It needs to call the right members so the control ordering and the bright-on item setup keep working.

Right now the form-setup loop in FormPlatform goes through myForm.Controls. It passes each control's type name from DOPL.getControlTypeName to ComLib.GetControlTypeNo. It skips types 1, 3, 5 and 7 and hands every other control to DOPL.setBackTx. Further down, the bright-on path reads ItemAbbreviation from RepI.GetAbbreviation(), along with LB and CS. Sibling files in the same partial class are to move to the current member names as well. One example is a button check that now calls ComLib.getButtonNo with a control ID and is to call ComLib.蕈 instead. These two call sites still use the old names, so they probably no longer resolve.

I'll point both calls at the names the library now uses: ComLib.蕈 and RepI.吁(). The names are unclear, but they match what the rest of the class is to call. I'm keeping the Case 1, 3, 5, 7 filter and the LB/CS assignments unchanged. One thing still needs a look: whether 蕈 returns the same numbering for a type name as the old lookup did, since the sibling file is to feed it a button ID. A test should check that setBackTx is called only for controls whose type number falls outside 1, 3, 5 and 7, and that ItemAbbreviation gets the expected text when BrightOn is set.